Our own storage UI swallows pointer input it has no use for. Flat backgrounds and decorations can sit over the game's panels and block hover and clicks there, such as the requirement tooltips at a crafting station. Only the parts meant to react to the pointer should catch it.

Every image made through the Paint helper currently comes out the same way, and I believe it is a raycast target by default. So every backdrop, border and label plate we draw catches pointer events, even where nothing handles them. I plan to make Paint produce non-interactive images by default, with an explicit trailing flag for the few images that must be hit-tested. Turning raycasting off after each call on the decorative images would need edits at many call sites, and any new image would block input again by default.

In this file two images need the flag. The grid's "Viewport" is Color.clear but carries the ShrineGridPointer that reports a press outside any slot as -1, so it must still be hit. Each slot's "Slot" back image needs it as well, probably because it serves as the slot's button surface. The "Row" background in the scrolling rows is the RowButton's targetGraphic, so it needs the flag too. Other Paint callers still need a look. Tests should pin down three things: empty viewport presses still report -1, slots and rows stay clickable, and hovering a crafting requirement row shows its tooltip.